The player HUD script is hard to read. Its health and ammo lookups carry needless `base.` qualifiers on `gameObject`. They also fetch the weapon slot through the non-generic component lookup and then cast the result with `as`. This makes long lines that are tiring to scan and easy to get wrong when they are edited. The same noise turns up in a few other scripts. We want these spots rewritten in the ordinary, idiomatic Unity style while the HUD behaves exactly as it does now. That makes the UI code easier to maintain without putting any gameplay at risk.

At the moment `HealthStartup` and `Health` read the owner's "PlayerHP" custom property through `PhotonNetwork.CurrentRoom.GetPlayer(base.gameObject.GetComponentInParent<PhotonView>().OwnerActorNr)`. They use it to fill `healthPointsBar` and `healthPointsText`. The two ammo methods fill `magazinMunitionText` and `gesamtMunitionText`. Each finds the player's `WeaponSlot` with `base.gameObject.transform.parent.gameObject.GetComponentInChildren(typeof(WeaponSlot)) as WeaponSlot`. The `else` branch then runs that same lookup again inline to get `waffe2`. Nothing is broken. The expressions are just cluttered, and the clutter hides what each line does.

`PlayerUI` derives directly from `MonoBehaviour` and hides no `gameObject` member as far as I can see, so `base.gameObject` and `gameObject` resolve to the same property. I can drop the qualifier without any change in meaning. The typed call `GetComponentInChildren<WeaponSlot>()` returns the same component as the `typeof` overload followed by an `as` cast, so swapping it in is also a pure cleanup.

I considered a larger restructure. I could cache the `PhotonView`, the owner `Player` or the `WeaponSlot` in a field, or collapse the duplicate lookup in the `else` branch into the existing `weaponSlotVonPlayer`. The code clearly invites that. But caching changes when lookups happen, and the weapon slot or owner might change over a player's life, which I would need to check first. I am keeping this to a readability pass with no change in behaviour. So the repeated lookups stay, along with the `weaponSlotVonPlayer.enabled == true` check and the try blocks around the ammo code.

The edge cases stay as they are. If no `WeaponSlot` is found, or the weapon is not a `RangedWeapon`, the member access still fails inside the existing try block, just as before. The `(float)` casts on "PlayerHP" are untouched.

The same kind of cleanup applies elsewhere. In `PlayerListingsMenu` and `PlayerDeath`, `base.photonView.RPC` becomes `photonView.RPC`. `PlayerListing` and `ScoreboardPlayerListening` lose a throwaway local before setting the NickName text. `SettingsManager` sets `fullscreenToggle.isOn` directly and assigns the slider value without a temporary; that `fullscreenToggle` is already a `Toggle` probably still needs a check. One comment in `RangedWeapon` about `resetCam` gets its wording fixed to "aiming down sight". None of these should change behaviour.

For testing, a play-mode check should confirm that the health bar maximum and current value, the health text, and both ammo texts show the same numbers as before. This should cover both the enabled and the disabled `WeaponSlot` paths. The RPCs should still reach the same targets.